In the explosion animation script, the timer field is named `startTime`, but it actually holds the time elapsed since the current frame was shown. It is reset whenever the frame advances. The name misleads readers into thinking it records when the explosion began. It should be renamed so its purpose is obvious, with no change in behaviour.

Today `startTime` is set to 0 in Start, grows by Time.deltaTime each Update, and once it passes 0.1 seconds `imageIndex` moves to the next texture. In the else branch, where a frame is actually shown, the field goes back to 0. So the value is a per-frame accumulator, not a start timestamp. A reader seeing "startTime" would expect a fixed point in time, perhaps compared against Time.time, and could "fix" the logic wrongly. I'm renaming it to `frameTime` rather than changing the timing approach, because the logic itself is fine.

Every use of the field has to change together: the declaration, the reset in Start, the accumulation and comparison in Update, and the reset after a new texture is assigned. The field is private, so this script is the only place it can be used. The branch for the final frame and the 0.1f threshold stay as they are. Behaviour should be identical, so the only check needed is that the animation still steps through frames at the same pace and still ends the same way.